On the Connectivité tab, double-clicking the FTP connectivity picture is supposed to retest the FTP server. When a client is already connected and an anonymous check has run in the meantime (for example from a new window), the retest does not come back identified. The logged-in indicator keeps showing an unidentified or stale state, even though valid credentials exist. A manual retest should always restart the search from scratch. It should identify the client when one is connected, so the indicators reflect the real state of the connection.

Today the background thread started by the double-click calls `FTP.FTP.AccessibiliteFtp`. It passes a flag that is true only when `FTP.FTP.Client` is non-empty. The comment next to that call says a server that is already identified is not retested and raises no event. It probably also means that a server already retained from an anonymous check is not re-identified. So after an anonymous test leaves `FtpStatus` at `HostValid`, the double-click does not move it to `ConnectionValid`. `PIC_LOGGUE_FTP` then does not say "Identifié", even with a client set.

The fix is to reassign the client to itself: `FTP.FTP.Client = FTP.FTP.Client`. Setting the client clears the retained server, and the search restarts, identified when a client is connected. After that I still call `AnalyseConnectivite` with the resulting status and message. I prefer this to adding more conditions around `AccessibiliteFtp`, because the reset logic already lives in the client setter. The retest then follows the same path as a real connection. The edge case is an empty client: the search is still anonymous, as before. I still need to confirm that the setter behaves well when given the same value.

The test must reproduce the bad state. It sets the client on the UI thread to `ConfigResident.NomSociete`, as `BT_CONNECT_Click` does, then runs `AccessibiliteFtp(false)` and asserts `Status.HostValid`. After the double-click, it polls for up to 30 seconds until `PIC_LOGGUE_FTP` starts with "Identifié". Polling on the connectivity tooltip leaving "Test du serveur" is not enough here. The test then asserts the joinable message, "Identifié", and `Status.ConnectionValid`. This needs `using ZalroVan.FTP` for `Status`.